The two LeadBolt helpers in the Share class use local names that say nothing about what they hold: `_refPlugins`, `_objPlugins` and the misspelled `_conreaterObj`. Anyone reading `leadBolt` or `leadBoltWall` has to trace each call to learn that these are the UnityPlayer class, the current activity and the LeadBolt wrapper. The names should describe their contents so the ad-loading code can be read at a glance. Behaviour must not change. The same ad IDs load and the wrapper is disposed exactly as it is today.

Both `leadBolt` and `leadBoltWall` do the same three things. They get the `com.unity3d.player.UnityPlayer` class, read its static `currentActivity`, and construct a `com.unity.wrapper.LeadBoltUnity` around that activity inside a using block. Then they call `loadAd` with their own placeholder ID. The logic is fine. The problem is the names. `_refPlugins` and `_objPlugins` suggest some plugin registry, not the Unity player class and the activity. `_conreaterObj` is misspelled and its intent is unclear. This is part of a wider naming cleanup, and the sibling scripts are getting the same treatment, for example `A` becoming `ShowMuzzle` and `tempgunSelect` becoming `selectedGun`.

I'll rename the locals after what they hold: `_unityPlayer`, `_currentActivity` and `_leadBolt`. I'm keeping the leading underscore so the style matches the rest of these scripts, even though these are locals. I considered pulling the shared activity lookup into a helper, since both methods duplicate it. But that changes structure rather than readability, and the task is a pure rename. The `AndroidJavaClass` and activity object still aren't disposed, only the wrapper is. That stays as it is here, and it probably needs a separate look.

All of these are method locals, so nothing outside the two methods refers to them, and no callers need to change. The Java class names, the `currentActivity` field name, the `loadAd` method name and both ID strings stay byte-for-byte identical. Those are the parts that actually bind to the Android side. No unit test covers JNI calls here. The check that matters is that the project still compiles, and a device run should show both the regular ad and the wall ad loading as before.